Two local variables in the Overlay class have misleading names, which makes the cursor-offset and world-to-screen mapping code hard to follow. One holds the sprite's top-left offset from its pivot but reads as if it were a row. The other holds viewport coordinates but reads as if it were a menu. Rename both so each name says what the value is. Behaviour must stay exactly the same.

In the cursor offset calculation, `seenRow` is set to `(seenTopLeft - seenPos) / scale`. The comment above it already says this is the sprite's offset from its pivot at scale 1, so "row" describes nothing real. That value is added to `seenAnchor - cursorPos` to build `offsetPixels`, which then feeds `guiOffset`. Further down, `menu` holds the result of `overlay.overlayCamera.WorldToViewportPoint(world)`. Its x and y are used as lerp factors between `OverlayCorners[0]` and `OverlayCorners[2]`. The nearby comment calls these viewport coordinates from 0 to 1, but the name suggests a menu.

I'll rename them to `topLeftFromPivot` and `viewport` so each name matches its comment and its meaning. This is a pure local rename. Both variables are scoped to their methods, so no callers or other files need to change, and the arithmetic stays exactly as it is. I'll keep the existing comments, since they now agree with the names. No new test is needed. Any existing checks of the cursor offset and the world-to-screen mapping should give identical results before and after.